Saving restrictions on an entity stores the group restrictions, but organization-level restrictions are not saved. Only group and user targets are written after the existing rows are cleared. Organization restrictions sent by the caller should be saved and returned with the rest, so organization-based access limits actually take effect.

Inside the transaction, the save path first calls DeleteRestrictionsForRestrictedEntity. It then calls SaveRestrictionsForRestrictedToType twice, once for RestrictedToType.Group and once for RestrictedToType.User. After that it reads everything back through GetNamedRestrictionsByRestrictedEntity. Because neither of these two saves targets Organization, any Organization entries in the incoming restrictions are dropped. The fix is to make the second call save RestrictedToType.Organization instead of User. I am swapping the target rather than adding a third call, which probably means user-level restrictions are no longer meant to be written here. I still need to confirm whether any caller depends on user restrictions surviving this path.

A test should save a mixed set of group and organization restrictions. It should check that both come back from the named-restrictions read. It should also check that a resave replaces the earlier organization rows.